The communication-mode settings dialog code has bare "WN_BSM_CR855" marker comments scattered through it, next to the RS485 two-wire/four-wire interface handling and the grid cell-painting logic. They say nothing about what the code does or why, and readers have to work around them. Please clear these markers out of the dialog manager so the code reads cleanly. Behaviour must stay exactly the same: interface selection, four-wire receive labels, cell drawing and column sizing should all work as they do now. Any meaningful explanatory comments should stay.

The dialog manager for port communication settings handles RS485 in two forms. RS485Interface and RS485Interface4Wire are filled from the resource strings "RS485_TWO_WIRE_0" and "RS485_FOUR_WIRE_0". Branches test fasDialog.ArrCommSelectInput[port] & 0x60 against 0x20 or 0x60 to tell the variants apart. GlobalFunctions.SupportsRS485FourWire(GlobalFunctions.PLCType) decides whether four-wire handling applies. dgvPortCommunicationMode_CellPainting and CellDraw_FOUR_WIRE do the custom drawing, and SetCommInterfaceColumnItem fills the interface column. Almost every one of these spots carries a "// WN_BSM_CR855" line, sometimes with a trailing period. The same tag also sits on the CAN grid column-width code and on the bRS485Slave setup.

These markers carry no information in the code itself. What the tag refers to is unclear, and it does not describe the logic under it. A reader meets the same opaque label ten or so times and learns nothing from it. The identifiers already say what is going on: SupportsRS485FourWire, CellDraw_FOUR_WIRE, bRS485Slave, and the 0x60 mask compared to 0x20 or 0x60. So the fix is to delete the marker lines and change nothing else.

I thought about rewriting each marker into a short descriptive comment instead, like "four-wire RS485 handling". Most of those would just repeat the method or flag name on the next line, which is noise of a different kind. The one place that might deserve a real comment is the bit test on ArrCommSelectInput. But writing a correct explanation of the 0x60/0x20 encoding means confirming what those bits mean elsewhere, and that is beyond this cleanup. I'll leave the comments that already explain something, such as "This rectangle is never used in the drawing below." and the note about ports in RTU slave mode.

This change must not alter behaviour. Each removal has to take only the comment line, not a neighbouring statement or brace. That matters most where the marker sits directly above an if, as in GetInterface, inside the cmbCommMode and cmbInterface handlers, in the device-number code guarded by !bRS485Slave, and where it sits right before the two DgvPortCanMode column assignments in an else branch. Blank lines around the markers, such as the one after the constructor's canModes setup, can stay as they are. I'll check both spellings, with and without the trailing period, so none are left behind.

The task does not say that other files change together with this one. The same tag probably appears in the dialog form class and in wherever SupportsRS485FourWire is defined. I'll run a project-wide search for "WN_BSM_CR855" and clear every hit the same way. I'll also check that no build script, resource key or string compares against the tag as data rather than a comment. I would only touch code comments.

Since only comments change, the compiled output should match the previous build. There is no new logic to test. The check is a clean build plus the existing tests or manual checks of the communication-mode dialog. On a PLC type that supports four-wire RS485, the interface column should still show the two-wire and four-wire strings correctly. The four-wire receive label should still combine ArrCommSlot with "FOUR_WIRE_RECEIVE_0". Cell painting should look as before, and the CAN grid address column should still copy its width from the communication-mode grid. A final search should find no remaining occurrences of the tag.